The camera shake code multiplies its offset by a literal 1f. That factor does nothing and reads like a leftover tuning knob. The same redundant multiplier shows up in the coin bonus calculation. Drop these no-op factors so the arithmetic says what it means, and keep behaviour exactly as it is.

In CameraLogic, while tremorStart + tremorDelay is still ahead of SmartTime.time, each update nudges transform.position by a random vector with components from Random.Range(-1f,1f). That vector is scaled by tremor.Evaluate of the time elapsed since tremorStart, then by SmartTime.deltaTime, and then by 1f. The final factor is an identity. It suggests an intensity setting that does not exist, and anyone reading it has to wonder whether it was meant to be tuned. I'm only removing that factor. The condition, the random range, the curve lookup and the frame-time scaling all stay as they are, so the shake looks the same. Multiplying a float by 1f is exact, so nothing changes even in the last bit.

I'm doing the same cleanup where Player computes earnedCoins. There the stored EarnedCoins value times 1f times coinsBonus becomes just the product with coinsBonus, still floored. No test should show any difference. A quick check is that the shake still fades along the curve and that 50 coins with a 0.2 bonus still gives 10.